MoveToHomeProc waits for a homing move with no time limit. If the controller never reports that homing is complete, the calling thread blocks forever. Homing should give up after a bounded time the way the move test's wait does, show an error message, and return false.

MoveToHomeProc calls MoveToHome and then loops, polling CheckOrgComp every 50 ms. It leaves the loop early only when a status read fails. A Stopwatch is started before the loop, but nothing ever checks it. If the axis stalls, a sensor is missed, or the controller never sets the completion flag, the caller hangs with no feedback. The fix is to use that stopwatch. I'm applying the 100 s limit the move test's wait uses rather than adding new timing machinery.

On each pass, after a successful CheckOrgComp, I break with bRet false and call Common.DispMessage(3079) if bOrgComp is still false and more than 100 seconds have elapsed. I check bOrgComp first so that completion arriving at the deadline still counts as success. Message 3079 should probably be checked to confirm it is the intended timeout text. The header and loop comments need rewording to describe the new limit.

A test should simulate a never-completing axis and confirm false plus the message. A late-but-successful completion should still return true.